The BatchMachine reducer's comments point readers to material that a person reading the code cannot be expected to have. They cite a "design doc" by section and constraint number, a "Flow 2" label, and a research markdown file, and some quote prose from that doc. The file also opens with a redundant using of its own namespace. The comments should stand on their own and explain the behaviour in plain terms, so the reducer can be understood without outside documents that may move or go out of date. Runtime behaviour must not change.

Right now the header summary calls BatchMachine the design doc's "Pure Transition Model" and names particular event fields as the only way time enters the reducer: InputClosed.UtcEnded, ExportRequested.RequestedAtUtc and Importing.StartedAtUtc. The CapturingLive comment calls the loop "Flow 2" and cites a research file. The AutoImportReady comment cites constraints 7/9. The comments above ApplyRollup and ResetBatch begin with "Design doc:", and the ResetBatch one quotes a transition line word for word. The file also begins with `using SpellBookCapture.Core;` although it declares that same namespace, so the directive does nothing.

I plan to remove the outside references and keep what each comment actually says. The header will keep "pure reducer, no I/O, no clock" and say more generally that every change comes in through events supplied by the shell. I am dropping the list of timestamp fields instead of checking each one. I would only want to keep that list if I were sure it covered every case, and the broader wording is accurate whatever the field names are. The CapturingLive note will keep its points: no ReplaceMode guard, no EndLiveScan exit, Stop is pressed explicitly, and NextBatch changes bins in place without leaving CapturingLive. The auto-import gate comment will keep the condition itself, and the ResetBatch comment will become a plain sentence: go to Idle, reset counters, leave replace mode alone.

All of this is comments plus one unused using of its own namespace, so nothing in the switch arms or context updates changes. Existing reducer tests should pass without edits, and no new test is needed. The file must still compile after the self-using is removed, which it will, because its types already live in that namespace. Other files probably carry similar design-doc references, and I should check them so the cleanup is consistent.